Rounding to significant figures gives wrong results for very small numbers. The zero counting after "0." depends on how the number prints by default, and that text is not always plain fixed-point digits. Small inputs should round correctly to the requested figures.

The routine counts the zeros after "0." by walking the characters of d.ToString() from index 2. It then rounds with Math.Round(d, significant + zeros) and counts zeros again on s.ToString(). This only works if the default string is plain fixed-point text. If d is a double, a small value such as 0.0000456 probably prints in exponent form, for example "4.56E-05". Then index 2 is a digit, zeros stays 0, and the rounding keeps too few decimals. The same can happen to the rounded s.

I'll format both d and s with the custom pattern "0.############################". It always gives fixed-point text, drops trailing zeros, and keeps up to 28 fractional digits. Both the loop bound and the indexed character need the same pattern, or they won't agree.

Things still open: the "." in the pattern still follows the current culture, and values of 1 or more behave as before. Tests should cover 0.0000456 and 0.00456 with 2 significant figures; the latter should give 0.0046.